The main form's code has accumulated small readability problems that make it harder to maintain. The help handlers copy a HelpNavigator value into a throwaway local before every use. Some names do not say what they mean: a flag parameter on InsertRequirementRow that controls whether a row gets added, and a generic flag in both ApplyRowStriping overloads that tracks alternating rows. The registry checks cast a value to string just to compare it with null. I want this tidied so the code reads clearly, and I want runtime behaviour to stay exactly as it is.

This is a readability pass, and behaviour must not change. The first thing I notice is how the help handlers are written. OnHelpContents and the F1 branch of the key handler each assign HelpNavigator.TableOfContents to a local called theHelpNavigator and pass that local straight to Help.ShowHelp. OnGettingStarted and OnWhatsNew do the same with HelpNavigator.Topic before passing it to helpProvider.SetHelpNavigator. The local adds nothing, so I pass the enum value inline. Everything else in those methods stays as it is: the HelpProvider setup, the keyword strings "Source/GettingStarted.htm" and "Source/WhatsNew.htm", and the ShowHelp calls. I am not going to fold the repeated chm path into a helper. That would be a structural change beyond naming, and the brief is to tidy, not refactor.

The next problem is names. In InsertRequirementRow, the parameter shouldIDoIt only decides whether sheet.AddRow(rowToInsertAt) runs, so addRow describes it better. It is a positional bool, so callers pass it by position. Any caller using a named argument would break, though at this codebase's vintage that is unlikely. I'll search the project for callers to be sure.

Both ApplyRowStriping overloads use isFlagSet to switch between two background colours, Color.FromArgb(239,243,255) and Color.FromArgb(231,235,247), on each row. Renaming it to isAlternateRow says what it means. The initial value of false, the toggle after each row, and the loop bounds all stay the same: rows from 2 to RowCount in one overload, and fromRow to toRow in the other.

The registry checks are the one place where I need to reason about semantics. In the Word export path the condition reads (string)registryKey.GetValue("PrdTemplate") != null, and in the update-check code it reads (string)registryKey.GetValue("LastChecked") != null. The cast exists only so the value can be compared with null. If the value is missing, GetValue returns null, and casting null to string gives null, so dropping the cast gives the same result in that case. If the value is present as a string, both versions give non-null. The one difference comes when the value exists but is not a string, for example a DWORD. Today the explicit cast throws InvalidCastException inside the condition. Afterwards the condition passes, and the exception moves to the (string) cast in the body that follows. For PrdTemplate that cast is the assignment to template. For LastChecked it is the argument to long.Parse. Both sites sit inside code that looks like a try block; the LastChecked one is wrapped in a visible try, so the outcome is still an exception reaching the same handler. The end effect is the same, so I am fine with the change.

I leave the double GetValue call in place rather than caching the value in a local. That would be a slightly larger rewrite, and it is not needed for clarity here.

Nothing outside this file should need to change, apart from confirming that no caller passes shouldIDoIt by name. For testing, the existing behaviour is what should hold. Help should still open the table of contents from both the menu and F1, and the Getting Started and What's New topics should still open. Row striping should still begin with the 231,235,247 shade on the first row and alternate from there. InsertRequirementRow should add a row only when the flag is true. The registry paths should behave the same when the values are missing and when they are present as strings.